The socket layer misspells "port" as "prot" in constructor parameters and a field, from SocketHandler down through ServerApi and the message handler classes. This makes the code harder to read and search. Rename it consistently to "port" throughout, with no change in behavior.

Right now SocketHandler takes a parameter named prot. It passes it to TcpClient and puts it in the "无法连接服务器 {uri}:{prot}" message of the SockQuitException. The same misspelling runs through the chain. ServerApi passes prot to the base constructor. CaldeToMsgHandler, KLineMsgHandler, CaiShenMsgHanler and HaoYunLaiMsgHandler forward it. UserBaseMsgHandler stores it in a private field _prot and uses that field again when it rebuilds ServerApi after a reconnect.

I rename the parameter, the interpolation and the field together, so no stale reference to prot remains in these classes. Positional calls work as before, but any caller that passes the argument by name as prot: would stop compiling, so I still need to search the project for such calls. I leave class names like CaiShenMsgHanler alone, because renaming public types is a separate and larger change. No test should change: connection behavior and the exception text stay the same, and a build is the main check.